When the saved options file is damaged, the game quietly swallows the read error. It keeps whatever fields were already read and carries on with a half-read profile. Instead, a damaged profile should make the player confirm before anything is overwritten. Continuing should then go on with the defaults, and those defaults should be saved.

Today LoadProfile wraps the whole Load in a try/catch that swallows everything. A second inner try/catch around the settings lines lets a bad Sensitivity line stop the rest of the settings, and then the level loop reads from whatever line comes next. The result is a half-parsed profile that is never reported, and it probably gets saved back over the file the player had. I plan to drop both catches so that the FormatException reaches the caller. The caller, PressStartScreen, can then put up a message box offering the default profile. That keeps the decision at the UI layer and not buried in a parser.

The unit test on Profile now has to expect FormatException, with Sensitivity still at its 2.5 default and the level stats untouched. A game-level test should write "name\nnot a number\n" into the options file and press Enter at the start screen. It should check that a MessageBoxScreen appears while the file is still byte-for-byte unchanged. Confirming should then reach MainMenuScreen with 2.5 saved as the sensitivity line.